The chat panel code still uses the old names for a chat message's send state, so it probably no longer builds against the current chat message model. It should use the current names while keeping the same behaviour: failed-send marking when the connection drops, and the status refresh after reconnecting.

When the connection drops, the panel takes every chat message in the cloud project info whose Origin is ChatMessageOrigin.Send and marks it SendErrorConnectivity. It then calls AddMessage for each one, which for the current user's messages only swaps the status image. In the incoming-message path, a message from CitaviAccount.ContactKey with SendErrorConnectivity is treated as one the user sent while disconnected, and the GUI is updated. Other files are moving to renamed model members at the same time, and the chat origin values are probably now Sent and SentFailed. I'd rather update the references than keep alias members in the enum, since aliases would leave two names for one state.

Both sites have to move together. If only the offline loop changed, it would write SentFailed while the incoming check still tested the old value, and the reconnect update would never fire. Any other references to the old origin names, in this file or elsewhere, still need a look. A test should check two things. Going offline turns Sent messages into SentFailed and passes each one to AddMessage. A SentFailed message from the current account still reaches the reconnect update branch.